In the dshdr2 sample, the routines that build and send S5F1, S6F11 and S2F31 messages leak the message buffer when a PutItem call fails. They log the error and return without releasing the memory allocated for the message. Separately, when the host sends a message the sample does not recognize, the sample replies with S9F11 instead of the SECS-standard "unrecognized function" response, S9F5. Both problems should be fixed so the sample does not leak memory on error paths and answers unknown messages correctly.

Each send routine allocates a message buffer into smsg.buffer and fills it through a chain of PutItem calls. Each PutItem return value is checked into R. When R is negative, the routine logs " S5F1 PutItem error", " S6F11 PutItem error" or " S2F31 PutItem error" with the failing index x, then returns. The normal path goes on to D_SendRequest, and the buffer is probably freed somewhere after that. The early return skips the freeing entirely. The buffer is CoTaskMem, so freeing it on that branch with Marshal.FreeCoTaskMem(smsg.buffer) before returning matches how it was allocated. I need to confirm the allocation really is AllocCoTaskMem in each routine. I'm freeing locally in each error branch rather than restructuring into try/finally. The routines are sample code with a flat shape, and a local free keeps them readable. There are six such branches, including the two S6F11 senders lower in the file, and every one needs the same line.

The other fix is in the receive dispatcher. In the switch over incoming messages, the default case sets smsg.stream = 9 and function = 11 before D_SendResponse. S9F11 means "data too long". For a message the equipment doesn't handle, the correct reply is S9F5, "unrecognized function type". Changing the function to 5 is the whole fix. The logging of the reply through disp_msg_detail stays as it is.

For testing, forcing a PutItem failure, for example by passing an undersized buffer, should show the error log and no growth in unmanaged memory over repeated calls. Sending an unhandled stream/function from a host simulator should produce S9F5 on the wire.